In the connection-point setup of the toolbar menu item event helper, the local names `tmp` and `tmp2` say nothing about what they hold. The interface GUID is also spelled out as a long run of casts around each byte. Readers have to work out which event interface is being requested. The names and literal should say what they are, matching how the sibling event helpers are being tidied, and behavior must not change.

Right now `Init` declares `tmp` as an `IConnectionPoint` and `tmp2` as a `Guid` made from sixteen bytes, each wrapped in `((byte)(n))`. It calls `FindConnectionPoint` on the container held by `m_wkConnectionPointContainer.Target`, then casts `tmp` back to `IConnectionPoint` before storing it in `m_ConnectionPoint`. That cast does nothing, because `tmp` already has that type. The byte casts are noise as well, since a `byte[]` initializer accepts plain integer literals in range. The comment already says this GUID is the IID of the event source interface. Naming the local after the interface makes that clear at the call site.

I'll rename `tmp2` to `IID_IToolbarMenuItemEvents`, following the `IID_` naming the other helpers in this namespace are moving to. I'll rename `tmp` to `connectionPoint` and drop the redundant cast on assignment. The byte values must stay exactly the same, in the same order, or a different interface would be requested. The GUID still has to be a local variable, because `FindConnectionPoint` takes it by `ref`. A test should check that an `Init` call still gets back the same connection point, and that the GUID bytes are unchanged.